The 2-join viewers read the connector drawing mode inconsistently. Each viewer and layout uses its own value to mean "don't handle the fasteners." In this logic the bolt diameter, locations and length go unbound only under an old "Move" mode, not when the viewer draws no connectors at all. I want one shared meaning: bind the fastener properties whenever connectors are drawn, and skip them only when connectors are switched off.

Right now the logic casts `_viewerControl` to `Base2JoinViewer`. It binds `BaseViewer.BoltDiameterProperty`, `BaseViewer.LocationsProperty` and the length from `dataContext.ConnectionType` unless `DrawConnector` equals `DrawConnectorEnum.Move`. The other viewers and layouts use other members: `Bolts`, `Manual`, `Automatic`, `Both`, `ALL`, `NONE`, `AllExceptPrimaryTimber`. So the checks no longer agree on which state means the connectors are absent. The drawing-mode enum is being reduced to a "none" and a "bolt" state. It is also reached as a nested type of `Entity`, so the plain `using BaseConnectionModule.ViewerElements.Entity` becomes `using static`. The `ApplicationConnectionInterface` import is probably unused here and can go.

I could map `Move` onto one of the new states. But the condition should say what it means: skip the bindings only when nothing is drawn. So I compare against `None`. The same test has to go into the Angle4 logic and the Straight2 viewer's `Locations` handling. Layouts that set the removed values need `Bolt` or `None` instead, and the rest of the project still needs a sweep for old members. One edge case: the circled angle layout sets `None`, so its viewer ends up with no fastener bindings. A test should check that with `None` the bolt diameter and locations stay unbound, and that with `Bolt` they follow `ConnectionType`.